Enemies show up on the path's first waypoint the moment they are created, so on screen they sit visibly on the map before their turn to move. They should wait out of sight, off the map, and only appear when they set off along the path.

CreatEnemy instantiates each enemy at lis_PosPath[0], the first point of the path, rotated to -90 degrees plus lis_RotateZ[0] about z, and parents it to this controller. Because enemies are created ahead of their start with a timeDelay, they sit in a pile on the path's entry point, in view, until they begin walking. The simplest fix is to spawn them at the controller's own transform.position. The controller probably stands off the map in the scene, so a waiting enemy stays hidden there. I keep the rotation from lis_RotateZ[0] so the facing is already right when it starts.

This depends on the Enemy's movement going to pos_Lis[0] first rather than assuming it already stands there. That needs a look, because a teleport or a bad lerp would look odd. I also need to check that the controller really is placed off-screen in each map. A test should pin down that an enemy still waiting is not at the path start and is not visible on screen, and that once it moves it follows the path as before.